The service manager implementation has picked up noise that makes it harder to read and review. The constructor routes the log-file path through a throwaway local before assigning the field. The four dependent-service factory methods cast through object twice for no reason. Service-info lookup and assembly-version formatting use one-shot locals. The reflective invoke and quit calls cast null to an array for no reason. One branch re-tests a condition that its preceding if already settles. Please tidy these spots. Behaviour must stay exactly the same: log path selection, dependent-service creation, lookup semantics and version text.

Today the constructor declares `logfiletemp`, fills it either from the first value of the "lf" command-line parameter or from a path combining the ApplicationData folder (created if needed) with "NQLog." plus an MD5 hash of the current directory and ".txt", and then copies it into `_logFile`. The local has no other purpose. Both branches always assign it, so writing straight into `_logFile` in each branch gives the same result. The directory creation still happens only in the else branch, and the "lni" handling that follows still sees the same `_logFile`. I drop the declaration at the top of the constructor as well.

The four dependent-service factories, `CreateDependentService`, its two-dependency variant, `CreateDependentServiceDirect` and `CreateDependentServiceDirect2`, cast the result of `CreateServiceInstance`/`CreateServiceInstanceDirect` to `T` via `(object)`. They also cast `instance` back to the dependent interface via `(object)`. C# already allows an explicit conversion from an interface type to an unconstrained type parameter, and from a type parameter to any interface type. So the intermediate object hop is redundant. At runtime both forms do the same type check, and for a value-type `T` the unbox or box happens either way. The `IsAssignableFrom` guard ahead of each cast is unchanged, so the set of types that reach this path is the same. I have to check that each of the four methods compiles without the hop. If any of them constrains `T` to a class or another type, the language rules for that conversion could differ. If that happens, I keep the `(object)` in that one method and still simplify the rest.

In `GetServiceInfoFromObject` the LINQ query's result goes into `info` and is returned on the next line. Returning the expression directly keeps the try/catch around it. A duplicate `ServiceType` still makes `SingleOrDefault` throw, and the catch still turns that into null. The exact-runtime-type match described in the comment is untouched. In the version-string helper, the `AssemblyName` local exists only to read `Version`, so I chain `assembly.GetName().Version`. The format string and its arguments stay as they are.

The calls to `InvokeMethod.Invoke` and `QuitMethod.Invoke` pass `(Object[])null`. `MethodBase.Invoke` has a two-argument overload taking an object and an object array. With a bare null the compiler should still pick that overload, so the cast adds nothing. I need to confirm the build does not report an ambiguity against the target framework's overload set. Finally, in the substitution lookup near the end, the code reads "if realserv is null … else if realserv is not null". The second test is always true in that position, so a plain else expresses the same thing. The singleton early return inside it stays as it is.

I choose these targeted edits over a broader restructuring. The factories share a pattern that could be merged into a helper, but that would change method bodies more than this cleanup calls for. No other file needs to change, because no public signature or field moves.

For tests, I want to pin down behaviour that would catch an accidental semantic change. With "lf" supplied, the first value becomes the log path. Without it, the path lands under ApplicationData with the hashed name. Each dependent-service factory must still create an implementer of the dependent interface and call `InitDependent` with the given dependents. It must also keep taking the constructor route otherwise. The service-info lookup must still return null for unknown types and for duplicate service types. Invoke and quit must still call parameterless methods. A substituted singleton request must still return default.